Two service-page maintenance tests for the vacuum transfer carriage do nothing today. Both the carriage move test and the post-elution shake-and-move test throw NotSupportedException, so a service engineer cannot use them to check the carriage. The move test should move the carriage between the waste and elution positions and back. The shake-and-move test should go to elution, then return to waste while shaking off drips on the way up. Each should report Passed only when neither carriage axis lost steps, and Failed otherwise.

Right now TransferCarriageMoveTest and TransferCarriagePostElutionShakeAndMoveTest only throw NotSupportedException, and their doc comments say they are not called in the engine. The extraction handler already has MoveCarriageToPosition, which rises plainly and moves to the target. MoveCarriage with pause and drip options is also a NotSupportedException stub. That has to change in the other class first. I turn ExecuteCarriageMovement's body into a private overload that passes the shake and touch flags to RiseCarriage. The public MoveCarriage then returns a method that releases the vacuum, sleeps for the pause and calls that overload. That keeps one code path for the rise, lateral and vertical moves.

The move test goes Left, Right, Left and executes each method. The shake test goes Right, then MoveCarriage(Left, 0, true, false), with shake on, touch off and no pause. For the verdict I don't invent a new sensor check. I ask RobotControlManager.MeasureAndLogLossOfSteps for Axis.VerticalCarriageLeft and Axis.LateralCarriage and pass only if both return exactly zero. A small private static helper serves both tests. Measuring homes the axes, so each test ends with the carriage re-referenced, and I state that in the doc comment.

A service test should run both tests with vacuum labware on a filter socket. It should count four "loss of steps" entries in the main log and enough lateral moves to show the shake happened. It should also check that the error log stays empty. In the simulator both results are probably Failed, because its homing finds a nonzero step count. The test should assert that outcome rather than Passed.